The window-message handling in this form matches device messages by bare numbers (6012 and 6035), so a reader can't tell what each one means. The same numbers repeat across many forms. I want these handlers to use readable, shared message names, with exactly the same behaviour as today.

Today the form's message switch turns off button_OK, shows "开始" and calls HM_DebugEnterExecMode when message 6012 arrives. When 6035 arrives it turns the button back on and shows "完成". The numbers are bare literals copied into many other forms. The only hint of their meaning is an occasional comment. I plan to point each case at the matching named constant in HM_Common.clsEnumMessageDef: HM_MSG_StreamEnd for 6012 and HM_MSG_DebugHalt for 6035. That keeps every form on one definition, so nobody has to redefine the numbers locally. The change only works if those members are compile-time int constants whose values are exactly 6012 and 6035. I still need to check that. If they were an enum or static readonly fields, they would not compile as case labels against m.Msg, or they would need casts.

The other forms need the same switch over, including 6036, 6037 and 6011 where they appear. The comment above the cases still quotes the raw numbers. I am leaving it as is, since it stays accurate if the values match. A test should confirm that the two constants equal 6012 and 6035. It should also confirm that sending those messages still disables and re-enables button_OK with the same info text.